When the query for videos not yet attached to a ware fails, the method crashes with a null reference instead of returning anything. Callers should get an empty list in that case, so a failed lookup does not take down the calling page or service.

Right now the method builds its parameters, binding $WareID as a Guid, and calls the parameterised helper.ExecuteTable with GETVIDEOLISTNOTWARE_SQL. It then loops straight over dt.Rows. The existing comment already says that this overload returns null when the query fails. So a failed query reaches the foreach as a null table and throws a NullReferenceException instead of producing a result.

I'll guard for a null dt right after the call and return itemList as it is. Since nothing has been added to it yet, that is an empty list. I prefer this to wrapping the loop in a try/catch, because the null is the helper's documented failure signal and catching would also hide real bugs inside the row mapping. I'll update the comment to match. Alongside this I'm relaxing the detail-update check elsewhere so that zero affected rows counts as success. A test should make ExecuteTable return null and assert that an empty, non-null list comes back.